Several grid editing problems come up in the fee setup and user screens. A fee prefix that is already stored twice under a scheme can still be entered again. Right-click "modify" changes whichever column holds the cursor instead of the column that was clicked. Opening a numeric, list, time or password editor on an empty cell either throws or leaves junk in the cell. DeleteAllRow leaves unsaved rows behind. Clearing the change marks of one row can wipe the marks of other rows. Each of these should behave as a user would expect, and tests should hold that behaviour in place.

The duplicate-prefix check in the fee grid runs a count query and rejects the edit only when the result is exactly "1". Once a prefix has slipped in twice, the count is 2 and the check lets a third copy through. The rule that fits is "any match is taken", so the comparison becomes "not 0". The test stores 0571 twice, types 0571 into the area_code editor, leaves it, and expects the "此费率字头已存在,不能重复!" box while the table still holds exactly two such rows.

Right-click modify reads `fgGrid.Col - 1` in two places: the mouse-up handler that picks which menu to show, and `miModify_Click`, which picks the style to write. Both therefore follow the cursor column. With the cursor on area_name and a click on first_price, the wrong menu appears, or none, and the wrong column is written. The handler already has the hit-test column, so it should use that. `miModify_Click` should use `cLastCell.column`, which I take to record the column last pressed. I still need to confirm that it is updated on a right press before the menu opens. The test helper selects rows 2 and 3 with the cursor in one column and right-clicks another. It then checks that only the clicked column changes in both the fee and user grids, and that area_name keeps its values.

The empty-cell editors compare a DataRow cell to `null`, which is never true, because an empty cell holds DBNull. The numeric editor therefore falls into `decimal.Parse("")` and throws. It should compare against DBNull.Value and start at 0. The list editor has the same null test. When it is left without a choice, it dereferences a null `SelectedItem`. It should clear the selection for an empty cell and keep the cell's value when nothing is chosen. The time editor writes its empty mask "__:__" back into the cell, and that should become an empty string. The text editor never resets `PasswordChar`, so after a password column it keeps masking plain text. Setting it to '\0' whenever the text editor opens fixes that. The test runs these editors one after another on the same empty cell and requires the cell to stay empty and the text editor to show plain text.

`DeleteAllRow` loops forward over `Rows.Count`. Deleting an Added row removes it from the collection, so the index skips every other unsaved row. The other grid calls `fgGrid.Rows.Remove(1)` with a bound that shrinks as it goes. Counting down from the last index fixes both without changing what each pass deletes. The test adds two unsaved copies of a stored row to each grid and expects both tables empty and nothing left in the database.

The change-mark keys are built as "-" plus each key value. Key 1 gives "-1", which is a prefix of "-12", so deleting row 1's marks drops row 12's marks too. Ending the key with "-" separates them. For a row that does not exist, `GetKeyValue` probably reports the error and returns "". Every string starts with "", so the delete then clears all entries. Returning early on an empty key stops that. UGridRight also registers `user_id` as its key, which is not one of its columns. It should be `right_id`, or every key lookup fails.

The marks test adds marks on right_id 12 and deletes the marks of row 0 (right_id 1) and of the missing row 5. It expects exactly two message boxes from the two missing-row lookups. It also expects row 12 to keep its Aqua and Wheat colours, while row 0 shows none.